The job-seeker search fails with a null reference error when a matching posting points to a second-level job type that no longer exists. The search should still return the seeker, with the job type name left empty. One bad reference should not break the whole result list.

Inside the matching loop, each seeker's searchModel gets JobTypeTwoLevel from GetJobTypeTwoLevelById(model.JobTypeTwoId).D_JobTypeName, read straight off the returned object. If the lookup returns null, which probably happens when the id refers to a deleted or missing job type, reading D_JobTypeName throws. The whole search then aborts instead of only that seeker's label being missing. I keep the lookup result in a local, check it for null, and fall back to string.Empty.

I could skip the seeker when its job type is missing. I won't, because the seeker still matched, and the IsNotEchoById dedup and the first-match-wins behaviour should stay as they are. Whether GetJobTypeTwoLevelById can throw instead of returning null still needs a look in the service. A test should search with a posting whose JobTypeTwoId has no matching record. It should check that the seeker is returned with an empty JobTypeTwoLevel and that valid ids still get their name.